When the guild tech list arrives from the server, the client clears and rebuilds every workshop type except money-tree techs. That wipes a player's personal research, which should survive. Only guild techs should be cleared and rebuilt, and personal techs should be kept.

In this loop over _WORKSHOPDATA_.MaxTechLv, each type's shop data is looked up. Any type whose ShopType is not GD_WORKSHOP_TYPE_TECH_MONEYTREE gets its techs removed, highest level first, and then rebuilt from the server's guild list. The rule singles out money-tree techs as the ones to keep. Elsewhere the tech-point code now uses SHOP_TYPE.PERSONAL to mean a player's own research. So by this test, personal techs get wiped every time the guild list is applied, and they are probably never rebuilt from that list. The fix is to make PERSONAL the kept category. Money-tree techs should probably count as guild techs, but that needs checking. The null check on shopData stays, so types missing from game data are still skipped.

I will update the comment so it says personal techs are kept and guild techs are cleared. Other places that still compare against GD_WORKSHOP_TYPE_TECH_MONEYTREE or the old ADVENTURE value need a look. A test should start with both personal and guild techs owned, apply a guild tech list, and check that the personal techs keep their levels while the guild techs match the server list exactly.